The local modes screen still has leftover aliases that add nothing. In the mode-button loop, a second name duplicates the "pointer is over this box" flag. In the on-screen keyboard's bottom row, `anchoMitad` is just a copy of `anchoGrid`, and the name suggests half a width that it never is. Readers pause over these and wonder whether the two values can ever differ. Clean them up so each value has one honest name. Behaviour must not change: hover highlighting, scaling, tooltips, clicks and the BORRAR/ESPACIO/OK and OK box sizes all stay exactly as they are.

In the loop that draws the local mode buttons, `encima` comes from `CheckCollisionPointRec(Puntero, caja)` and is passed to `Ui.SonarHover`. Right after that, `hover` is set to `encima` and used everywhere else: the target scale `meta`, the fill alpha, the outline colour, the `_tipModo` assignment and the left-click check that calls `CambiarModo`. Neither name is reassigned between the alias and its last use, so they always hold the same value. The second name only makes a reader check whether something changes it in between.

The keyboard row has the same problem. `anchoMitad` is set to `anchoGrid` and then used in two places: `cajaW`, which is `(anchoMitad - 8) / 3f`, and the width of `cajaOk`. "Mitad" suggests half of the grid, but it is the whole width. Someone might later "fix" it by dividing by two, or think the copy was left there on purpose. Using `anchoGrid` directly in both places keeps the numbers the same and removes that misreading.

I could rename `encima` to `hover` instead of the other way around. But `encima` is the name already passed to `SonarHover`, and it matches `encimaOk` further down. Keeping it keeps the file's naming consistent. I'm not making a shared helper for the hover and scale logic either. That would go beyond a cleanup. This fits with similar tidying I'm doing elsewhere, such as calling `Dispose` on `juego` directly and assigning `Disenos` straight from the collection expression.

The risk is missing one use of `hover`. In the mode loop, every use should become `encima`, including the nested ternaries for alpha and border. Both uses of `anchoMitad` should become `anchoGrid`. The build will catch any name I miss, and a check that no `hover` or `anchoMitad` is left in that part of the file confirms it. Testing is mostly visual. The mode buttons should still highlight, grow, show their tooltip and switch on click. The three-box row and the OK box should render at the same sizes. If there are snapshot or layout tests for these screens, they should pass without changes.